The page-count code in Public_Listen is hard to read because its working variables have vague names like temp_1 and num. I want these names changed to say what the values are, so both page calculations read clearly. Behaviour must not change.

Public_Listen has two places that round an item count up to whole pages. One is the block in the scroll-bar update that sets zong_page. The other is getPage, which skips the rounding entirely when the count is not above onePage_num, so an empty list still reports one page. Both compute count % onePage_num into a local called temp_1, and getPage names its parameter num. The comments already talk about items and a remainder, so the code lags behind its own explanation. I rename temp_1 to remainder in both places and rename getPage's parameter to count, matching the name the scroll-bar block already uses.

I keep the existing subtract-then-divide-then-increment arithmetic instead of switching to a ceiling formula. That way the logic stays untouched, including getPage's early path for counts up to and including onePage_num. Callers pass the parameter positionally, so the parameter rename probably affects nothing else, but it is worth a quick search. A test should confirm the results are unchanged: 20 items with a page size of 10, an exact multiple, and 0 items.